SetPropertyValue returns false for collection properties such as BlueprintPolicys and Namespaces even after it has replaced their contents. Callers therefore cannot tell that the property was matched. A successful write to any list-valued property should report true, the same as scalar properties do.

Today the BlueprintPolicys and Namespaces branches in SetPropertyValue clear the collection and refill it from the value's enumerator. They have no return, so control falls through the remaining name checks and ends at the final false. The same fall-through, or a break out of a switch, occurs in many sibling classes. The cleanest fix is to return true right after the copy loop in each collection branch. Reordering the checks into else-ifs would still leave the final false in place, and returning true is what the scalar branches already do.

The stale comments that describe the fall-through should go too. The clear-before-cast behaviour stays as it is: a null or wrongly typed value still empties the list and then throws on GetEnumerator. This is a return-value fix only. Tests should set each collection property with a valid enumerable and check that the result is true and the contents are replaced. Unknown names should still return false.